Four helpers misbehave. Asking whether a grid has a handler for an event such as "CellClick" returns false even when one is attached. A new, empty report-filter result reports that it holds a value. When an updated table gains a row with an empty key and a row with a new key, only the empty-key row counts as inserted, so the new-key row is silently lost. A progress overlay hidden before its delay runs out pops up again anyway. Each of these should behave as its name suggests, and each needs a test so it stays fixed.

Today `EventsHandler.HasEvent` indexes the control's `EventHandlerList` with the event name string itself. Windows Forms controls store handlers under private static key objects, so a plain name never matches and the method returns false for every real event. The fix is to find the static field whose name matches the event, in the Framework's "EventClick" or "EVENT_DATAGRIDVIEWCELLCLICK" forms and Mono's "CellClickEvent" form, walking up the base types, and to fall back to the raw string if no field matches. My test attaches handlers to `CellClick` and `Click` on a `DataGridView`, expects both to be found, and expects `CellDoubleClick` not to be.

`ReportFilterResultModel.Contains` compares its fields against "". A new instance holds nulls, and null is not equal to "", so it returns true. Switching to `string.IsNullOrEmpty` makes a new instance and a cleared one behave the same way. The test checks that a new instance is false and becomes true once `FieldValue` is set.

In `DifferenceTable.Compare`, keys that exist only in the new table are added to `InsertedRows` only when that table is still empty. Rows with empty keys go in there first, so they suppress the new-key rows. The guard should instead depend on the old table having rows. The key-joining loop also measures `k` against `dtFirst`'s primary key count while it walks `dtSecondaryKey`'s key, so I will make it use the same table. My test builds an old `atributo` table with one row, then a copy that adds one row with a new `sq_atributo` and one with a null `sq_atributo`. It expects "Dia" and "Mês" as the inserted rows, sorted, and no changed or removed rows. The key is probably derived from `Grupo`, so that needs a check. This test needs `System.Data`.

`Progress.HideProgress` only sets `Visible` to false. A timer still pending from `Show` later ticks and adds the overlay again. Disabling the timer in `HideProgress` stops that, and the next `Show` starts it again. The test shows the overlay once with a short `Timeout`, waits for it to be added to the form, calls `Show` again to re-arm the timer, hides it at once, and asserts it does not become visible again.